When the debugger looks up a source document through the symbols, a file URL is not turned into a path on this machine, so existing local sources are not found. File URLs should become local paths, other names should stay as given, and there should be a simple way to check whether the file exists on the debugging machine.

The symbols give a document as an ISymbolUrl whose OriginUrl can be a plain path or a file URL such as file:///…. Callers probably hand that string straight to path handling, and a file URL is not a path that File.Exists or the other path helpers understand. I am putting the conversion in DebugPathsUtils as an extension on ISymbolUrl. If Uri.TryCreate with UriKind.Absolute succeeds and the result IsFile, I take LocalPath, which also decodes escaped characters. Any other name, whether relative, a non-file scheme or unparsable, stays as it is. That way a relative name never turns into a file URL by accident. I build the IUserDebugPath through one static PathResolutionManager, so every path is created the same way.

The existence check returns false on a null or empty Path before it calls File.Exists. Callers that currently read OriginUrl directly still need a look so they can switch over. Tests should cover a file URL with escaped spaces, a plain absolute Windows path, which Uri also parses as a file URI and which must come back unchanged, a relative name, an http URL left untouched, and an empty path reported as not existing.